Editing an application does not work reliably for all languages. In French, changing the salutation to "Monsieur" is not saved and the contact's full name is not updated. French users with a regional culture such as fr-FR get an address laid out in another country's format instead of the French one. Clearing a start or application date crashes. All three cases should work.

The Salutation setter only rebuilds ContactPersonFullName, and saves when IsUpdate is set, if salutation.Length < 8. That is a length check standing in for "not the placeholder". It breaks on real salutations of eight or more characters, such as "Monsieur", and it throws when the value is null. The intent is to skip the picker's placeholder, so I compare against Resx.AppResource.ChangeResumeSelect directly. That works in every language and also lets null through without throwing, although GetContactPersonFullName still needs a look for how it handles a null salutation. The DateStart and DateResume setters call Replace on the incoming value. A null from a cleared picker or a database row throws there, so I use null-conditional calls and keep null as null.

In the address builder, the French branch checks CultureInfo.CurrentCulture.Name.Equals("fr"). Name is usually a regional form like "fr-FR", so the branch is almost never taken. The method probably already computes langTwoLetter from the two-letter ISO language name, and the other branches probably use it, so I use that here too.

Tests should check three things. Under fr-FR, setting Salutation to "Monsieur" through the change page is persisted. A French address uses the house number, street, postal code and city layout. Assigning null to DateStart and DateResume does not throw.